ToFloat and InsertFloat give the wrong answer on little-endian machines, which covers nearly every host we run on. ToFloat arranges the four bytes into big-endian order and then hands them straight to the platform converter, which reads them in host order. So Endianness.BigEndian ends up behaving as little-endian and the reverse, and the two mid-endian modes are swapped the same way. InsertFloat has the mirror bug when it writes. Values read from or written to device buffers come out as garbage floats. Both methods should honour the requested endianness on any host, and the two should still round-trip with each other.

ToFloat builds a four-byte array for each Endianness case. The comments say this array is meant to be in big-endian order: the LittleEndian case reverses the source bytes, BigEndian copies them in order, MidBigEndian swaps the bytes within each 16-bit half, and MidLittleEndian swaps the two 16-bit halves. Each case then passes the array straight to BitConverter.ToSingle. That call reads the bytes in host order, so the code only works on a big-endian host. The doc comment even says as much, noting that on little-endian hosts the cases map to the opposite order. InsertFloat has the same assumption in reverse. It takes BitConverter.GetBytes(value), which comes back in host order, and places tempVal[0] as if it were the most significant byte.

The permutations in each case are already correct for a big-endian intermediate. The cleanest fix is therefore to make that intermediate really big-endian in both directions and leave the switch statements alone. For reading, I'll add a private helper, ToSingleFromBigEndian. It takes the array, reverses it in place when BitConverter.IsLittleEndian is true, and then calls ToSingle. Every case in ToFloat goes through this helper. For writing, InsertFloat reverses tempVal straight after GetBytes under the same condition. One alternative would be to rewrite each case's index order for little-endian hosts, but that doubles the tables and makes them depend on the host. Another would be BinaryPrimitives.ReadSingleBigEndian, which probably works, but I'd first need to check which framework the project targets and whether the IList<byte> inputs suit spans. The helper is small and keeps the host check in one place.

Reversing in place inside the helper is fine, because every caller passes a freshly allocated array and nothing else holds it. On a big-endian host neither path reverses anything, so behaviour there stays exactly as it is now. The bounds check in VerifyArgumentsValidity runs first in InsertFloat, and the write permutations are unchanged. I'll update both doc comments to describe the real contract. The inline comment in the LittleEndian case of ToFloat still reads correctly.

The other readers and writers in this file, such as the UInt32 ones, may use BitConverter in the same way. They still need a look, but they are not part of this task, and I'll only touch the float paths here.

Tests should pin down a known value, for example 1.0f, which is 0x3F800000 as an IEEE single. Reading the bytes 3F 80 00 00 with BigEndian should give 1.0f. Reading 00 00 80 3F with LittleEndian should also give 1.0f. The mid-endian modes need their matching byte layouts: 80 3F 00 00 for MidBigEndian and 00 00 3F 80 for MidLittleEndian. InsertFloat should write exactly those byte sequences for each mode. A round-trip test of InsertFloat followed by ToFloat across all four modes guards the pairing, but on its own it would have passed before the fix, so the fixed-byte assertions matter most.